In the test runner, "tap" on a game button can let the cannon fire. Real NGUI delivers OnClick before the gestures' finger-up, and the buttons use it to tell the cannon not to shoot. The object dump also lacks positions, so tests cannot see where balls fly or crystals lie.

Right now the tap command simulates finger down, then finger up, then a tap, and only after that sends OnClick to the object. On a real device NGUI's click arrives before the gesture finger-up, and the game's buttons use that click to tell the cannon not to shoot. In the runner the order is reversed, so the cannon probably sees the finger-up first and fires a ball while a button is being pressed. Reordering the messages to down, OnClick, up, tap matches the device. It is better than special-casing buttons in the shooting code. A test should tap an in-game button during a level and check that no ball was fired.

The dump prints each object's path and its component fields. Tests also need to know where flying balls and skill crystals are. I add a rounded world x,y, but only to lines that already have parts. This covers objects parented to a SpawnPool, which are the pooled balls, and root objects with a UISprite, such as SkillBonus crystals. That keeps UI-tree noise out. I use invariant culture so the output does not depend on locale.